In the sensor properties dialog, Save stays disabled whenever discovery has found a sensor and marked it Available. That means a freshly discovered sensor, or one that just finished a property change, can't be edited. Sensors that are Available or Disconnected should both be editable. Sensors that are busy (changing properties or connecting) should remain locked.

Right now SaveCanExecute returns true only when base.SaveCanExecute passes and Descriptor.ConnectionState equals Disconnected. A sensor that discovery has replied for is in the Available state, so the button stays greyed out for exactly the sensors the user most likely wants to edit. The comment in the save path also assumes that after a ChangingProperties operation the state goes back to Disconnected. In reality the next discovery reply probably sets it to Available, so that comment needs updating too.

I'll extend the condition to accept Available as well as Disconnected, and not change how state is tracked. ChangingProperties and the connecting states still block Save, which keeps the guard against a second change being sent while one is in flight. A test should check that Save is enabled for Available and Disconnected with valid input, and disabled for ChangingProperties and any connecting state. Invalid input should still disable it regardless of state.